The terminal question flow crashes or drifts when an operator enters an unexpected answer. On the menu question and on the tax ID / internal code question, typing anything that is not a number throws an exception instead of asking again. On the card identification question, an empty answer sends the conversation to id 0, so the terminal shows a screen built from the zero value of the question enum. Any invalid or empty answer should simply repeat the same question, the way the other questions already do.

In the switch on received.IdAnsher, the Pergunta1 and Pergunta2 cases check the answer with int.Parse(received.ValueReceived) against the allowed range: 1 to 5 for the menu and 1 to 2 for the tax ID or code choice. An out-of-range number falls to the else branch and repeats the question. A non-numeric value, though, makes int.Parse throw, and this method does not catch it. The CartaoIdentifid case has a different problem. It advances only when the value is not empty and never sets send.IdAnsher otherwise, so the id stays 0, which is not past the last question, and the display is built from the 0 value of EnumAnsher.

I want to switch the range checks to int.TryParse, so that a failed parse short-circuits into the same else branch that repeats the question. Catching the exception around the whole method would also stop the crash, but it would not route the operator back to the current question. I declare one int before the Pergunta1 check and reuse it in Pergunta2. Because switch sections share a scope and the out argument always assigns it, the variable is definitely assigned there. The inner int.Parse(...) == 1 in Pergunta2 only runs after TryParse has succeeded, so it cannot throw anymore. For CartaoIdentifid I add an else that sets send.IdAnsher back to received.IdAnsher.

The same parse pattern exists in the employee lookup and the fuel/product flows, and those need the same treatment. Tests should check that "abc", an empty string and out-of-range numbers on Pergunta1 and Pergunta2 return the same IdAnsher without throwing. They should also check that valid options still advance to the right next question and that an empty card answer repeats CartaoIdentifid.